Winning the last game (game 20) of a stadium saves a game number one past the stadium's end. The stadium select screen then has to clamp the saved index wherever it reads it, or it would look up a game toggle and stage data that don't exist. The saved progress should never point past the last game. Then the select screen can read it directly. Opening a stadium after finishing it must still work without exceptions.

At present, when the current game reaches m_iMaxGamePerStage, GameMngr sets EGT_NEXT_STAGE. It then goes on to check IsGameUnlock and SetStadium for nLevel, which is one past the last game. That stores a "CurrentGame" value of 20 for a 20-game stadium. StadiumSelectMngr copes with this by clamping with Mathf.Min to 19 in two places: in Awake, before adding one for the one-based stage lookup, and in the selection handler, before indexing m_listGameToggleArray. The clamps hide bad saved data instead of fixing its source. Any other reader of that key would need the same guard.

I'd rather stop the write itself. In GameMngr, turning the unlock into an else branch of the last-game check means no game past the last is ever unlocked or saved. With that in place, both clamps in StadiumSelectMngr can go, and the comments about "one past the 20 games" can go with them. The test should set the resume keys as a win of game 19 leaves them ("PrevStadium", "PrevGame" 19, "CurrentGame" 19) and end game 20 with one star. It should assert EGT_NEXT_STAGE and that GetCurrentStadiumData(s + 1).iGame stays 20. Reopening the stadium select and clicking select must raise no exceptions. Save files written before this fix may still hold 20, and they probably need a separate look.